In the Product class, the terminal-specific price lookup stores its result in a local named `ares`. The name says nothing about what it holds, so readers have to work out the logic each time. The same pattern appears in two places: the unit price and the price multiplied by Count. Give the variable a descriptive name in both places. Pricing behaviour must not change at all.

Both price paths in Product work the same way. If DifferentPricesOn and AppSettings.TerminalIdActiveList are non-null and non-empty, the code projects the terminal ids from DifferentPricesOn. It intersects them with the active list and stores the result in `ares`. If that intersection has any element, it returns the Price of the first DifferentPricesOn entry whose TerminalId matches the first element, multiplied by Count in the second path. Otherwise it falls back to Price, or Price * Count. `ares` is really the set of this product's terminals that are currently active, so I'll call it `activeTerminalIdList`. I'm doing the same kind of cleanup elsewhere, where an opaque name for an order-info response gets a descriptive one.

This is a pure rename, and I'll apply it in both places so the two copies stay identical. I'm not going to merge the duplicated logic into a shared helper or cache the First() call. Doing either would widen the change beyond naming. The null and empty guards and the fallback returns stay exactly as they are. A test should pin down three cases: a product with a price for an active terminal returns that price, and scaled by Count in the total; a product with no matching terminal returns the base Price; and an empty active list also returns the base Price.